Several client integration tests each repeat the same five lines that point SmartClientSettings at the test app server, SQL server, the BUDGET database and a user/password. That duplication means any change to the test environment defaults must be edited in many places and can drift. Consolidate it so every test logs in the same way.

Right now each test file sets SmartClientSettings itself: AppServer from CLIENT_TEST_APPSERVER with a fallback to the local KSSmartService address, SqlServer from CLIENT_TEST_SQLSERVER with a fallback to 127.0.0.1, DataBase fixed to "BUDGET", and UserName and Password per test. This test logs in as admin/admin. LoginNavigatorTests already pulled the environment lookup into a local Setting helper, but that helps only that class, so the copies have begun to diverge. I'll add one internal static helper in Client.Tests that takes a user and a password and does all five assignments, and have every login spot call it.

The password has to be a parameter, not hard-coded. Most callers pass "admin", but the payment-order tests use buh/buh, and LoginNavigatorTests passes its own password through. Behaviour shouldn't change: the same environment variables, fallbacks and database name apply everywhere. Other test files not in my current edit probably have the same block and need a look. No new test is needed, since the existing tests running against the services are the check.